The Pedestal module no longer builds against the current ChromatixFramework, whose view, module-type and block enums have been renamed and consolidated. Bring Pedestal in line with the other ISP blocks (Linearization, BLS) so that it compiles and registers consistently in the pipeline.

Right now Pedestal sets itself up with ViewType.PARAMETER_EDITOR, ModuleType.ISP_BLOCK, ISPBlockID.PEDESTAL and ISPBlockFunction.PEDESTAL, and its OnGetView sets CallbackMask to CallbackFlags.ENABLE_RESIZE. Those names belong to the old framework enums. Linearization and BLS are moving to ViewType.Main and ModuleType.PipelineExtension, and Pedestal needs the same values to keep registering as a pipeline block. The block ID becomes ISPBlockID.Pedestal. For the function I pick ISPBlockFunction.BlackLevel, since pedestal is a black-level offset. Linearization uses None, but that would throw away a real classification. The 14bpp Bayer in/out formats, the Pedestal.html help page and the remaining Setup arguments stay as they are.

ENABLE_RESIZE probably has no counterpart in the new CallbackFlags. I use SESSION, but I still need to check which callbacks PedestalView actually relies on. A test should load Pedestal in a pipeline and confirm three things: GetISPBlock finds it under ISPBlockID.Pedestal, the main view opens at index 0, and session callbacks reach the view.